The static drawing helpers and the MultiAdjust overloads force every caller to spell out flags that are almost always the same. Nearly every call to DrawIcon, DrawImage, DrawRectangle, DrawPolygon, FillRectangle, FillPolygon, DrawString or DrawLine passes useRefPt as false. Nearly every MultiAdjust call asks for both zoom and DPI adjustment and no reference-point shift. This makes call sites long and noisy, and new panel and label code is about to add many more of them. The common case should need no flags, while any caller can still pass explicit values.

Today every public drawing helper in the "Drawing functions" region takes a trailing bool useRefPt with no default. That covers DrawIcon, DrawImage, both DrawRectangle overloads, DrawPolygon, both FillRectangle overloads, both FillPolygon overloads, both DrawString overloads and DrawLine. The MultiAdjust family works the same way: every overload takes bool zoom and bool dpi, and the point, rectangle, line and polygon forms also take bool refpt. So a call such as drawing a line, or adjusting a point for the current zoom, has to end in a run of literals that almost always reads false, or true, true, false.

I want the usual values to become the defaults, so callers can drop them. For the drawing helpers that value is useRefPt = false, meaning plain panel coordinates. For MultiAdjust it is zoom = true, dpi = true and refpt = false. That means "scale this value to the current display" without shifting it by the reference point. The label's OnDraw will take the same useRefPt = false default for consistency, since it forwards into these helpers.

The code offers another route: add a short overload of each method that forwards with fixed flags. I'd rather not do that. Each of these methods already has sibling overloads, and MultiAdjust alone has more than a dozen forms. Doubling them would clutter the class and make overload resolution harder to read. Optional parameters keep one body per signature, and they need no change to existing callers, who still pass every argument explicitly.

Overload ambiguity is the main edge case, so I need to check each group.

- The Rectangle and int-coordinate forms of DrawRectangle and FillRectangle differ in their required parameters, so they stay distinct.
- DrawString with a float size and with a Font also differ in required parameters, as do FillPolygon with FPoint[] and with Point[].
- MultiAdjust(int) and MultiAdjust(double) are separated by the argument's numeric type, and an int literal picks the int form.
- MultiAdjust(int x, int y, ...) cannot be confused with MultiAdjust(int val, bool, bool), because the second argument is an int in one and a bool in the other.

The MultiAdjust overloads that write back through parameters, the ones that end by assigning to x, y, rect or line, keep their required flags. They are a different shape of call, and I don't want defaults muddying resolution there. The int and double forms only apply zoom and ignore dpi; defaulting dpi to true keeps that behaviour unchanged.

C# puts default values into the calling code at compile time, so any other assembly that relies on them must be rebuilt to see them. Existing calls that pass every argument behave exactly as before, and no method body changes. Other files will start relying on the shorter form, so anything calling these helpers should be recompiled together. It is probably worth checking for reflection-based or late-bound calls that count parameters, though I doubt there are any.

A test should pin down that leaving the flags off gives the same result as passing them explicitly. For example, MultiAdjust(point) should equal MultiAdjust(point, true, true, false) at a zoom factor other than 1. MultiAdjust(rect) should equal the explicit form, and a line drawn without useRefPt should land where the explicit-false call lands. It should also confirm that MultiAdjust(3) still resolves to the int overload and returns an int.